When the client fails to write post data to the request stream, or when the server call itself fails, the failure is only thrown back to the caller. No central error reporting sees it. These transport failures should be reported before they propagate, so problems talking to the server can be tracked.

Today the write of the encoded post data sits in a try/catch. The catch wraps the failure in a new Exception whose message is "Error in setting post data to stream" plus the original message, with no inner exception. Separately, request.GetResponse() is called bare, so a WebException or timeout goes straight up to the caller. Neither path reaches SSAProxyUtil.ReportError. I want both reported at the point of failure. In the write catch I call ReportError with the original ex before the rewrap, since the wrapped exception loses the stack and type. I leave the wrapping itself alone, because callers may depend on that message.

For GetResponse I wrap only that call and then rethrow with a bare throw. That keeps the exception type and stack unchanged for callers that catch WebException. I declare response outside the try so the charset and reading code below keeps using it as before. I also need to confirm that ReportError cannot throw itself, or it would hide the real error. A test should pin down that a failing send is reported exactly once and still propagates as the same exception.